The "001 Ride/Report" rides report has no working server endpoint in the back-office API. Users need to post the report's filters and get back a page of ride rows plus a footer. The filters cover client, carrier, contract, clusters, vehicle, order type and status, geography, release state, the date range by creation or by start, route length, and vehicle double-booking. The footer sums the carrier's price, clean price and margin, gives the ride count, and totals the route seconds over every matching ride, not only the page. Without this the report cannot be built.

The controller already has a producer report that filters rides, pages them through _kendoHelper.ToDataSourceResultAsync, and returns the rows with a footer of sums. There is nothing for the general rides report, whose filter object, RideReportFilterDto, carries many more fields. I need a POST at ApiPath.Ride.GetReportRoute that returns RideReportTransportDto. That DTO holds the page of RideReportDto rows alongside ProducerPrice, ProducerPriceClean, ProducerProfit, RidesCount and RouteUnitTotalHoursSeconds. The row mapping lives in RideProfile, which I am extending with a Ride→RideReportDto map. It covers margin, route length as seconds and "hh:mm", first and last point addresses, and passenger fields taken from DeliveryRouteUnit.

Most filters translate directly into Where clauses on the IQueryable. Lists go through NeedFiltering and Contains, and single ids become equality tests. Some need care. ClustersEquals=false must also keep rides where either cluster is missing, so I test for nulls explicitly. Two pairs of filters get merged: OrderTypes with OrderTypeOrder, cast to OrderType, and Driver with DriverContact. IsClusterUsedForEmployeeDelivery arrives as YesNo, so the file needs Common.Enums. The date range filters CreatedOn or the effective start (DateStartFromPoints ?? DtStart ?? DtRide), depending on DateType. RidePerRoute works on the route unit's ride count.

The time-based filters do not translate cleanly to SQL. These are route length in minutes, wrong route times, a vehicle with Counts rides starting within Minutes, and overlapping rides of one vehicle. I could try to express the overlap as a correlated subquery. But the span falls back to start when DtEnd is missing, and the date arithmetic is provider-specific, so that gets fragile. Instead I project a small row set, load every ride of the vehicles involved, and evaluate in memory. Then I narrow the original query by the surviving ids, so paging and sorting still run in the database. I skip all of this when none of these filters is set, so the common path costs nothing extra. The cost is memory proportional to the matching rides plus every ride of their vehicles when they are used, which seems acceptable for a back-office report.

Route length appears in the filter, the footer and the mapping, so I want one definition. RouteSeconds returns null when either end is missing or the end is not after the start. I make it public static so the profile's logic matches. IsWrongTimeInRouteUnit then simply means "RouteSeconds is null". A missing length fails both minute bounds. The Counts check counts the ride itself, because it sits among the vehicle's rides with zero distance. The overlap check excludes the ride's own id and uses strict inequalities, so rides that merely touch end to start are not anomalous.

The footer has to cover every filtered ride, not the page. So I run a second projection over the final query with prices and route times and sum in memory. Margin is price less clean price, and missing route spans count as zero.

A test should seed a client with three rides on one day. Two share a vehicle and overlap, at 8–10 and 8:30–9:30, and the third is at no price. Add a ride of another client and one on the previous day. The test should assert that exactly the three come back, with row margin 250 and "02:00" for the first. The footer should show 3000, 2250, 750, three rides and 16200 seconds. Further cases should pin the overlap filter and the zero-price filter.